In the H06520 calculation, the check that decides whether T_1_1_4 takes its value from H01010_T_1_1_2 reads T_2_2_3 before that field is recomputed later in the same pass. The decision therefore depends on the total left over from the previous run, and after the carry-forward inputs change it can be wrong until a second recalculation. The check should use the current carry-forward balances. The comment that describes the zero clamp on T_1_1_9 is also misleading and should be corrected.

Right now the guard around T_1_1_4 skips the assignment only when both T_1_1_1 and T_2_2_3 are zero. T_2_2_3 is only set further down, where it becomes T_2_2_1 plus T_2_2_2, so at the guard the code sees whatever T_2_2_3 held before. The existing comment even says so. If a user clears or enters carry-forward amounts, T_1_1_4 follows the old total until the form is calculated again. That order dependence is the bug.

I could move the T_2_2_3 assignment above the guard. But it sits with the T_1_1_10 and T_1_1_9 logic it feeds, and the code between the two spots may touch related fields, so moving it risks changing other results. Using the sum T_2_2_1 plus T_2_2_2 directly in the condition gives the same value T_2_2_3 will get, with nothing reordered. I'll rewrite the comment to explain why the sum is used inline. One thing to keep in mind: if the formula for T_2_2_3 ever changes, the guard has to change with it. I also need to check whether T_2_2_1 or T_2_2_2 is assigned between the guard and the T_2_2_3 line. If either one is, the inline sum would differ from the final total.

The comment on T_1_1_9 says it differs from H06090 and H06490 by clamping at zero. The phrasing should say it matches them instead. That part only changes the comment; NegativeToZero stays as it is. A test should start with a nonzero T_2_2_3 from a previous run, set T_1_1_1 and both carry-forward inputs to zero, and check that T_1_1_4 is not set from H01010_T_1_1_2 after a single pass. A second test should do the reverse: start with T_2_2_3 at zero and nonzero inputs, and check that T_1_1_4 is set.